When importing a processing configuration, an invalid file (no processing block, or more than one) is only logged, and the import quietly finishes having imported nothing. Callers should get an error in that case, unless the user has cancelled the import, so failed imports are not mistaken for successful ones.

Two import paths in this processing import class catch InvalidOperationException, log it through _logger.Error and then carry on as if nothing happened. In the second path the comment states the cause outright: ParsedProcessingBlocks.Single() throws when there are zero parsed blocks or more than one. The caller therefore cannot tell a broken file from a good one, because nothing reaches it. The fix is to keep the logging and then rethrow, using a bare throw so the original stack trace survives. I also need to update that comment, which currently says the exception is "only logged".

Cancellation is the edge case. An InvalidOperationException can probably also come out of an aborted operation, and once IsCancelled is set the user already knows the import stopped, so raising an error would just be noise. I rethrow only when IsCancelled is false. The catch (Exception) branches after these stay as they are. For tests, I want one that checks an import with zero blocks or several blocks now throws, and one that checks the exception is swallowed when IsCancelled is true.